The TTMS entry in the internal reference catalogue gives its chemical-shift source as a bare "reference spectra" note with 0.17 ppm in the solid state. It never states the solvent. Users need it to say clearly that ≈0.2 ppm applies in CDCl3 and that they should verify it against their own spectrum.

The catalogue entry for TTMS already carries δH ≈ 0.2 ppm in the description. Its evidence list gives the shift source as "espectros de referencia de TTMS (≈0.2 ppm; 0.17 ppm en estado sólido)" next to RadiusSource. That wording does not name CDCl3. It also calls the spectra "reference" spectra, which sounds like authoritative measured data when this is only a catalogue value. The 0.17 ppm figure also reads as ambiguous, since "estado sólido" could be misread. I am rewriting this one evidence string. It will state ≈0.2 ppm in CDCl3 from catalogue TTMS spectra, mark 0.17 ppm as solid-state NMR, and tell the user to check it against their own spectrum.

The change is to text only. The centre shift, the listed solvent, and the TMS entry that follows stay as they are. The new reference tests compare Rh and extraction results, not this string, so they should pass unchanged. Any test or report that matches on the old evidence text probably needs a look.